When a CCT feature view model is cloned or copied from another, its CCT list is not carried over. A clone leaves the list unset, and a copy into an existing instance loses both the list and the mode. Clones and copies should keep the source's list and mode, and their lists should be independent of the source's.

Right now the private copy constructor calls base.Copy and then sets CctModeValue by hand, because the mode is a plain property and not a parameter. CctList is also a plain property, so base.Copy presumably never touches it, and a clone ends up with whatever base.Copy supplies. That is probably null. The public Copy override has a similar gap. It only calls base.Copy and InvokeViewModelChanged, so neither the mode nor the list moves across. In the copy constructor I assign the list next to the mode. In Copy I do the same, but only when the incoming FeatureViewModel is actually a CctViewModelData, since another subtype has no such properties.

I allocate a new List<int> rather than sharing the reference. Otherwise editing the clone's list would change the source's list too. A null source list stays null. In Copy, the assignment happens before InvokeViewModelChanged, so listeners see the final state. Tests should check four things: a clone keeps the mode and the list contents; changing the clone's list leaves the source unchanged; a null list stays null; and copying from a non-CCT model leaves the mode and list as they were.